Two fields in the main dialog of the BarcodeSwitch ini generator have names that do not match what they hold. One is called a "path" but holds the folder of the loaded barcode ini file. The other is called a "product selection" but holds the full path of the barcode-switch ini file that folder-mode export backs up and overwrites. Anyone reading the export or product-resolution code is easily misled about which file gets written or where product files are looked up. The fields should be renamed to match their contents, with no change in behavior.

In the dialog, iniFilePath is set in two places, and both use Path.GetDirectoryName. One is the open-file handler, which takes the chosen file name. The other is importIniFile, which takes the barcode-switch file name. So the field always holds a folder. Its main reader is the product-resolution code, which joins it with "\\" and the product entry, strips the trailing "\r", and checks whether the file exists. Calling that value a "path" suggests it is the file itself. Then the "\\" join looks like a bug when it is correct. Renaming it to iniFileDirectory says what it is.

currentProductSelected is misleading in a worse way. It is set only in the folder-mode branch, to barcodeSwitchIniFile. That value is the product ini's folder joined with the BarcodeSwitch0 entry, so it names the barcode-switch ini, not a product. The export path then uses it as the base for the ".back" + i backup names. The loop tries up to 10000 candidate names. It moves the existing file to the first free name, and if every name is taken it makes no backup. After that it writes iniFull to the same path with Encoding.Unicode. A reader who thinks this is "the selected product" could easily believe export overwrites the product ini. Renaming it to currentBarcodeSwitchIniFile matches the comment already there about folder-mode export writing to that path.

I am renaming the fields rather than adding comments or restructuring. The values are already correct. Only the names lie, and a comment next to a wrong name still leaves every use site reading wrong. I also considered storing the full file path and deriving the folder at each use. That would change more code for no gain. bcsiniFile already holds the full file name in the open-file handler, so a plain directory field is the right partner for it. Both fields keep their current scope and initial empty string. iniFileDirectory stays private static, and the other remains an instance string.

Every read and write has to be updated together so nothing still refers to the old names. For the directory field that means the two assignments and the product join. For the other field it means the folder-mode assignment, the backup name, the File.Move source and the WriteFile target. Both are private to the dialog, so nothing outside the class should refer to them. A quick project-wide search for either old name is still worth doing before building.

Since behavior must not change, a test should pin down that folder-mode export still does the same things. It should rename the existing barcode-switch ini to the first unused ".backN" name and then write a fresh UTF-16 file at the original path. Product resolution after opening an ini should still find product files in the folder of the opened file, even when the listed names carry a trailing carriage return.